Each path that builds a certificate subject escapes DN values its own way. The private certificate issuer only escapes backslash, comma and plus in the common name. Characters such as quotes, semicolons, angle brackets, equals signs, or a leading "#" or space can then corrupt the subject. All subject builders should escape the same way.

In PrivateCertificateService the common name goes to _ca.BuildCsrAsync as "CN=" plus a chain of Replace calls. Those calls escape only backslash, comma and plus. Two other escapers do the job differently. The script-signing endpoint's private EscapeDnValue also handles quote, angle brackets, semicolon, equals, a leading space or "#", and a trailing space. EscapeCsrDnValue in BffEndpoints covers backslash, comma, plus, quote, angle brackets and semicolon. So the same common name can produce different subjects depending on the path. Here, a name containing a semicolon or quote, or starting with "#", reaches the DN parser unescaped.

I will use one helper, LdapAdLookupService.EscapeDnValue, in all three places. I'll delete the two private copies rather than pick one and copy it again. I still need to check that the helper covers at least everything the script-signing version did, including the positional space and "#" rules, so no caller loses escaping. A test should build subjects from names containing each special character, and from names with a leading "#", leading space or trailing space. Each should come back as a single CN whose value matches the input.